The transfers page lists the sales Payment and Hold Sale commands among its own page keys, even though this page has no payment or hold. Only Find, New and Print should be listed. The Checkout and Hold shortcuts must still save and submit transfer documents.

At the moment the view model builds `PageKeys` with `PageFind`, `PageNew`, `OpenPayment`, `HoldSale` and `PagePrint`. The view then checks `model.PageKeys.Matches(OpenPayment, e)` to save a draft or its changes, and `HoldSale` to submit. So the two sales commands are declared as page keys only so that these shortcuts can be matched, and they probably show up wherever the page's keys are presented. I will cut the list to Find, New and Print. If I just drop them, `PageKeys.Matches` probably stops recognising those chords, because it likely only knows the page's declared commands. That still needs a look.

Checkout and Hold are shop-wide bindings, so the view can match them against the key map directly. It will use `PageKeys.Map.Matches` with a chord built by `SalesKeyMap.Chord(e.Key, e.KeyModifiers)`. This keeps one shared map and avoids a second binding table for transfers. I also need to check that the view's note-file shortcut actually goes through `PagePrint`, since the old comment tied it to AttachNote. Tests should pin down three things. The page keys are exactly Find, New and Print. The checkout chord saves a new document as a draft and an existing one as changes. The hold chord submits.